When a slideshow uses type 0 Basic backgrounds, the banner export reads them as if they had the banner's own layout. Values are taken from the wrong fields. A foreground image path or a rotation/zoom setting can turn into a picture name, an adjust mode or particle colours. The export then works on nonsense, and today it only keeps the image because of a fallback that hides the misread. The banner export should read the banner layout only from backgrounds that really hold it. Slideshow Basic backgrounds should export without any gradient, particle or player images built from that layout.

Three loops in the export each read backgrounds in the banner layout: the particle image builder, the gradient builder and the background optimisation pass. Each one filters with `bg.TypeID - bg.TypeID % 10 != BG_BannerBasic.BASE_BACKGROUND_ID`. That filter already keeps out presets like Green (Gradient) and Let It Snow (Particles). The slideshow's BG_Basic backgrounds are type 0 too, so they pass and get parsed field by field with ParameterParser, even though their fields mean something else. `CreateBackgroundImageForPlayer` covers for this: for any adjust mode outside the known ones it returns the original filename. A BG_Basic image height that lands in the mode slot therefore leaves the image alone.

The type alone does not tell the two layouts apart, so I'll also check how many fields the parameters hold. BG_Basic holds 16 fields. The banner layout of BG_BannerBasic, and what addBlankSlide writes, holds 22. I'll put the type test and the split count of `Parameters` on the `<][>` separator into one small helper, and all three loops will call it. The rule then lives in one place. I prefer this to a guard on each individual read, because a short record should never be parsed in this layout in the first place.

Once misread backgrounds stop reaching `CreateBackgroundImageForPlayer`, the filename fallback no longer needs to exist. I'll start `newImagePath` empty, so an unknown mode yields an empty string, and I'll rewrite the comment to match. This is a real change in behaviour for any background that still reaches that method with an unknown mode. I still need to check what callers do with an empty result.

The theory `OnlyTypeZeroBackgroundsAreReadInTheBannerLayout` gets two new type 0 Basic cases that expect no images. One has a foreground image at `\tmp\banner_test_fg.jpg`. The other is stretched with rotation -50 and zoom 4000. Before the cases run, the test copies `Data/lens1.jpg` to that path, so the file exists and a skip cannot be blamed on a missing file. The existing banner-layout case must still produce its gradient and particle images, which shows the count check does not drop real banner backgrounds. I'll also update the summary of the earlier picture-background export test: it should say the export does not read those backgrounds in that layout, and that the image is kept.